When sales and purchases (or sales and credit notes) sit together in one sheet, the voucher preview posts every row as a sale. Purchase and Credit Note rows come out with debits and credits swapped; a purchase credits the purchase ledger and debits the supplier. Each row should post according to its own voucher type, so the converted vouchers balance correctly.

Right now the preview loop over dgv_SalesData builds lines with the addLine lambda. Apart from negative amounts, it flips debitSide only when the form-level isReturn flag is set, and that flag is one value for the whole run. In the single-sheet modes, RB_Sales_Purchase and RB_Sales_Return, one grid mixes sales rows with Purchase or Credit Note rows. The flag can't tell them apart, so the other kind of row gets posted the sales way. The fix is to work out a per-row flag, rowReturn, from the row's VchType cell. I could split the grid or rerun the loop with isReturn toggled, but one boolean per row is smaller and leaves the normal negative-amount flip alone.

The VchType strings have to match exactly. The statistics code is moving from "Purchases"/"Sales Returns" to "Purchase"/"Credit Note", so I'm using those same values here. A test should run RB_Sales_Purchase on the sample data. It should check that the count shows one purchase, that P-106 debits Purchase - Local and the input taxes while crediting Omega Suppliers, and that S-106 posts as before.